After closing the system info dialog, the main window it was shown over can stay locked and ignore all input until the program is restarted. The license and ticket dialogs do the same. Closing these dialogs should hand control back to the main window cleanly, and each dialog should still open again later with its contents intact.

Right now NcInfoView hooks FormClosing in NcInfoView_FormClosing. That handler sets e.Cancel and calls Hide, so one shared instance keeps its position and can be shown again. The dialog is opened modally over an owner, and cancelling the close and hiding it instead of letting it close normally is probably why the owner stays disabled afterwards. The workaround is also unnecessary. When a form is shown with ShowDialog, closing it only hides it and does not dispose it, so the same instance can already be shown again. I'll delete the handler and its hookup in InitializeComponent and let the close go through. I should check that ZeigeSystemInfo really uses ShowDialog, because a modeless Show would dispose the form on Close. I also need to check what NcInfoView_KeyDown does, in case it hides the form rather than closing it.

The license and ticket views share this pattern and need the same fix. Their buttons should call Close instead of Hide. The ticket's reused progress dialog also needs a DialogResult so its ShowDialog ends. A test should show the dialog over a real owner, close it once it is visible, and assert two things: the dialog is gone and the owner is enabled again. It should also confirm the view's link text is still readable afterwards.